In the cold documents filter, the cast result has the meaningless name `item2`, which makes the predicate harder to read and maintain. Rename it to a name that says what it holds. The filtering behaviour must stay exactly as it is.

ColdDocumentsFilteringPredicate casts the incoming object to ColdDocumetListItem and then checks ownership when the MY_FILE filter is selected. When SearchNameForFiltering has a value, it also checks whether that value appears in the title. The local holding the cast is called `item2`. That reads like a leftover and hides the fact that it is the document list item. I am renaming it to `documentItem` everywhere in the method: the null check, the IsOwner assignment and the Title.IndexOf check. I am not switching to pattern matching or adding a new method. The goal is readability only, and a plain rename keeps the logic visibly untouched.

The edge cases stay as they are. A non-matching type still returns false. The title search still uses culture-sensitive, case-sensitive IndexOf, as the comment says. I am leaving that alone on purpose because it is behaviour, not naming. Other files probably need a separate look. A test should pin down that owner filtering and title search give the same results as before.